Saving permissions throws an error when a drop-down permission posts a value made only of commas, such as ",,". That save should not fail. The first non-empty entry should still be kept, and a commas-only value should be stored as an empty value.

Today, when a posted value is non-empty and the item's DisplayStyle is DropDownList, the code splits postedValue on commas with RemoveEmptyEntries and takes element [0]. A string like "," passes the IsNullOrEmpty check, but the split returns an empty array, so the index access throws. The save of the whole permission set probably aborts as a result. I'll switch to FirstOrDefault() and fall back to string.Empty. That keeps the "a,b" → "a" behaviour and gives commas-only input an empty value instead of an exception. It matches the fix in the sibling permission-saving code that does the same split. FirstOrDefault needs System.Linq, so I need to check that the using is present. I'll also update the comment to state the empty-value case.

An empty value still gets a PermissionValueModel built from it, not skipped. That is intended, because the comment says commas keep an empty value. Tests should cover four cases: "a,b" gives "a", ",b" gives "b", ",," gives an empty string with no exception, and non-drop-down items are left unsplit.